The Image node in the Metaio nodes breaks when its Image input spread is empty. It should fall back to its default zero-sized output instead of failing. Disposing the node should also release the texture it created, so nothing stays allocated after the node is removed.

Right now the Image node indexes FInImage[0] directly in CreateTextureResource and in UpdateTexture. It only guards against a null image, not against an empty spread. When a patch sets the Image input's SliceCount to 0, reading slice 0 is probably not valid, so the texture path can fail. The dispose path only sets the disposed flag and leaves FTextureOut's texture resources alive.

I'll check SliceCount > 0 before touching slice 0 in both places. An empty spread then takes the same branch as a null image: default width and height, and no update. For disposal I'll resize FTextureOut to 0 so its resources get disposed. ResizeAndDispose takes CreateTextureResource as its factory, which is why that factory must cope with an empty input. The test should create an Image node with an empty Image input, run a frame, and assert that Width reads 0.